Two faults in the website screens need fixing. First, when someone adds a subdomain website but leaves the subdomain name empty, or picks a name already in use, the error appears under the main website name field, even though that field is filled in correctly. The message should sit under the field that is actually wrong. Second, once a scripting language such as PHP is switched off on a website's Scripting page, it drops out of both that page and the dashboard, so it can never be switched back on. Disabling a language should be reversible.

In AddWebsite the full name is built as SubDomainName + "." + WebsiteName when model.SubDomain is set. Both the "required" check and the "exists" check report under "WebsiteName". For a subdomain, an empty SubDomainName or a clash on the combined name is really a problem with the subdomain part, yet the message shows up beside a WebsiteName that looks fine. I'll pick the key once, "SubDomainName" when SubDomain is set and "WebsiteName" otherwise, and use it for both errors. There is one edge: a subdomain form with an empty WebsiteName would now report under SubDomainName too. That seems acceptable because both fields feed the same combined name, but it deserves a second look.

The scripting problem is deeper. UpdateScripting writes the on/off state into the Website record (site.PhpEnabled, PerlEnabled, DotNetEnabled, ColdFusionEnabled) and saves it with BackendStore.Save("Website", site). Those same site flags probably decide whether the Scripting page and the dashboard offer the language at all, since they reflect what was picked when the site was created. So turning PHP off also removes the control that would turn it back on. The Scripting action adds to the confusion: it copies site.PerlEnabled and site.ColdFusionEnabled over the stored scripting record every time the page renders.

I'll keep the Website flags as the record of which languages the site may use, and keep the runtime on/off state only in the Scripting record. For php and dotnet that state is the chosen version (PHPVersion and ManagedRuntimeVersion, set to null when disabled). For perl and coldfusion it is scripting.PerlEnabled and scripting.ColdFusionEnabled. UpdateScripting then stops touching and saving the site at all. The Scripting action stops overwriting PerlEnabled and ColdFusionEnabled from the site, so the stored state shows through. I'm leaving ViewBag.isColdFusionEnabled fed from site.ColdFusionEnabled, since it still means availability. An alternative would be a separate "allowed" flag on the site, but the site flags already mean exactly that, so there is no need. The views still need a check to confirm they read availability from the site and the current state from the scripting model.

Two tests should cover this. The first posts a subdomain with an empty SubDomainName and expects the WebsiteNameRequired message under data-valmsg-for="SubDomainName". The second creates a PHP-enabled site, enables PHP with a version and then disables it. Afterwards the Scripting page should still contain the PHP popover hook, and the dashboard should still link to the PHP manipulation section.